The generic entity view (usrViewGeneric) no longer builds against the current shared library. The History and Note lookups still pass an extra leading argument when they ask for the ORDER BY clause. The default activity sort direction is written with a partially qualified ComponentModel name that no longer resolves the same way. This is part of a wider cleanup in which several views are being brought back in line with the updated common APIs and fully qualified framework types. It matters because the History and Note views must compile and sort as before.

The History and Note branches build a query of the form "Select HISTORYID from HISTORY" or "Select NOTEID from NOTE". They add the WHERE text from the filter panels and then the order string from GetOrderStringFromACT, called with a literal 1 followed by the table name. The result goes to SQL.getSQLGuids together with VirtualMaxCount. The helper now takes only the table name, so the leading 1 has to go. What the 1 meant is unclear. I still need to confirm that the one-argument form produces the same ORDER BY for History and Note, including the case where no saved sort exists. A quick search for other callers of GetOrderStringFromACT is also due, since any caller still passing the extra argument breaks the same way.

Near the top of the activity setup, the default direction is declared as System.ComponentModel.ListSortDirection but assigned through a bare ComponentModel.ListSortDirection.Ascending. Sibling forms are moving to fully qualified System.ComponentModel, System.Drawing and System.Math names. That suggests the imports or root namespace no longer make the short form resolve reliably, probably because a project namespace now shadows it. I could add an Imports line, but qualifying the single reference matches how the other files are being fixed and leaves nothing to chance. The behaviour stays the same: with no saved sort, activities still sort by StartDateTime ascending.

To test, open the History and Note lookups with and without a filter and with and without a saved sort. Check that the generated SQL has a valid ORDER BY and that the result count still respects VirtualMaxCount. For activities with no saved sort, confirm they still come out in StartDateTime ascending order.